Many server data-access methods in the invoice code, and in similar classes elsewhere, assign a call's result to a local variable such as `ds`, `result`, `ret` or `retVal` and then return that variable on the next line. The local adds nothing: no logic or logging runs in between, so it is noise that code analysis flags as an unnecessary temporary. Clean this up so these methods return the call result directly. Every stored procedure, parameter, timeout and return value must stay exactly the same, because this is a tidy-up only and must not change behaviour.

Across the invoice data-access class the pattern repeats. Methods such as CheckPeriodCorrectionLimit, CheckClosePeriod, GetInvoiceRelatedHeaders, GetPeriodRelatedPeriods, GetInvoiceHeaderData and GetInvoiceListWithAccounts call `_databaseAccess.ExecuteDataSet`, store the result in `DataSet ds` and return `ds`. The int-returning methods do the same thing with `int result = Util.CheckForNullInteger(...)`. Those are CloseInvoicePeriodAfterAccounting, the period close, reopen and delete methods, the invoice delete that goes through ExecuteNonQueryParameterResult, SaveInvoicePrintLog, GetRegionForInvoice and CheckInvoiceOwnership. In no case is the local read again before the return.

This is a matter of style, not a bug. The temporaries probably come from an older habit of keeping a value around for a debugger watch. Today they only make the methods longer and set off the analyzer's "unnecessary local" suggestion. I will fold each assignment into the return statement so the body reads as a single expression.

I am leaving the other locals alone. Where `ExecuteSettings executeSettings` gets its `TimeoutSeconds` set before the call, that local holds real configuration: 40 * 60 for closing a period, 2 * 60 for reopening and deleting one. It stays as it is, along with the comments explaining those limits. The same applies to the search method. It has branching before the call that computes `_SearchMode`, and it maps zero or default values to null through `NullIfZeroOrEmpty`, so only its final `ds` goes away. In the sibling classes that load data and then map it, `var ds = ...ExecuteDataSet` followed by `FillModelList(ds)` keeps `ds`, and only the `ret` wrapping the FillModelList call is removed. Likewise `var single = ...` stays in the check-delete methods, and only `ret = single == 0` becomes `return single == 0`.

The edge cases are about keeping each expression exactly the same. The argument order to ExecuteScalar and ExecuteDataSet must not change, and neither may the parameter-name strings, the `"Result"` output-parameter name, or the `CheckForNullInteger` wrapping that maps null to 0. The declared local types currently match the method return types: DataSet, int, and bool in the other classes. So returning the expression directly triggers no implicit conversion that differs from before. The `var` locals in the ExternalDataTransport and ExternalDataTransfer classes were inferred from the expression itself, so inlining them changes nothing there either. I will keep the comments that sit above these statements, because they describe the call and not the variable.

The same edit goes into the other server classes that share the pattern. These are the account-rule SetActive and Delete methods, the GetNew factories for CostPool, CustomerCategory and CustomerStatisticalGroup, and the ExternalDataTransport and ExternalDataTransfer editors. Before I call the sweep finished, I will probably also want to search the rest of the solution for `return ds;`, `return result;`, `return ret;` and `return retVal;` right after a single assignment.

No new behaviour needs testing. The aim is that the existing tests for these data-access methods keep passing unchanged. Where mocks of IDatabaseAccess exist, they should still confirm that each method calls the same procedure name with the same parameters and, where used, the same timeout settings. They should also confirm that a null scalar still comes back as 0 from the int methods. The build should compile with no new warnings, and the analyzer hint about the redundant local should disappear.